The HSR FE load-condition commands (109) pass load-condition parameters by name, and many of those names have no value in the CSIS model enums. Examples are the target position averaging in a tank, the MidHolds and Uniform70 region settings, the ExDeckLoad angles, the HBM trimming, heavy-ballast and ballast-exchange conditions, analysis types such as LocalLoad and Ballast_Voyage, and cargo-hold kinds like BulkCargoHold. Until these values exist, those commands cannot be represented or persisted through the model. The enums need to cover every name those commands use without changing the meaning of any existing stored value.

Today the enums in this namespace stop at their last codes. The bulkhead-position enum ends with FwdBhdOfMachinerySpace = 2. The target calculation position enum has GenieCalc, NhDefault and Specified. The region enum ends at ForemostCargoHold = 5. The load-condition name list ends at DRAMG8H = 34. The analysis-type enum ends at emSpecialCase = 17, which was itself appended earlier for the GALRETO commands (259). The long hold-type enum ends at IntermediateRCond = 153. None of these hold the names the HSR FE load-condition commands (109) use, so anything that maps a command parameter onto these enums probably fails or falls back for those names.

The cause is plain coverage: the commands were written against a vocabulary the model never absorbed. These values are probably stored as integers, and the model's own comments elsewhere warn that inserting a member renumbers everything after it. So I append each new member after the current last code and give it an explicit number that continues from there. For example, MidHold becomes 3, AccInOrigo through CalculateFlameArrestorReferencePoint become 3 to 6, and the ExDeckLoad and Hbm series run from 35 to 48. I could reuse or alias nearby existing members with similar meanings, but that would conflate concepts the commands keep distinct and make round-tripping lossy. I keep the command spellings exactly, including odd ones such as FP_and_AP, AFTER, full, half and sumArrivalDepHC, because lookups are probably by name. I mark each block with the same comment pattern the GALRETO addition used, so the origin of these codes stays traceable.

For edge cases, the trailing member in each enum needs a comma before the new members start. None of the new codes should collide with an existing one. Name-based parsing is probably case-sensitive, so the spellings must match exactly. Within one enum the new names must stay unique even where they differ only by plurality from a name elsewhere: MidHold sits in the bulkhead-position enum and MidHolds in the region enum, which is fine because they belong to different enums.

Other files move together with this one. The composite-load-type enum gains tank-condition names such as Tank98per and NitrogenFilledTank from 190 upward. A new file adds DesignConditionEnum with Fatigue = 1 and SupplLoadCaseProbLevelEnum with ANY = 0 and DAMAGE = 2, for the probability level the commands set. The command-side mapping code still needs a look to confirm it resolves every name.

A test should parse each command name into its enum and assert the explicit integer values. It should also check that every pre-existing member keeps its old value, for instance ForemostCargoHold = 5, DRAMG8H = 34, emSpecialCase = 17 and IntermediateRCond = 153, so that previously stored data still reads back unchanged.